The weapon code does not build. WeaponSet treats "no attack input" as AttackState.None, but the attack state enum has no such member. Its idle value is Prepare, alongside Left, Right and Both. The role controller has the same kind of mismatch: it refers to weapon type and hand values by names the shared types do not use. I want WeaponSet to use the idle state that actually exists, so the project compiles again. The idle behaviour must stay as it is: a loose sword, a firm shield, and the bow dropping or nocking arrows.

WeaponSet branches on the idle attack state in several places, and every one compares against AttackState.None. The definition of AttackState that RoleController has carried until now lists Prepare, Left, Right and Both. There is no None, so every one of those comparisons fails to compile. The enums are moving out of RoleController into a shared place, and I expect the member names to stay the same there, so the idle value is probably still Prepare. In RoleController, WeaponType.Melee becomes WeaponType.Sword, and the hand comparison becomes WeaponHand.OneHand instead of ArmState.Lefthand. That looks like the same effort to line callers up with the real type names.

The fix I want is to replace None with Prepare at each idle check and not touch the enum. The enum itself suggests another option: add a None member. I am against it. Prepare is already the first member, so it is the default value of an unset AttackState field, which is what "idle" ought to be. Adding None would give two names for the same concept. Depending on where None went, it would also shift the numeric values or leave an unused default. Any input code that already emits Prepare when nothing is pressed would then never match the None checks.

Each idle site has its own behaviour, and I want to keep that behaviour intact. In the sword paths, the idle check drops the spring to 0.33f of initialSpring so the blade hangs loosely. The one-handed branch also treats the other hand's state as idle. In the "keep previous state" block, areaTilt is adjusted when posRound.y is below -0.75f. SetShield keeps the full initialSpring when idle, so the shield does not sag. Another idle path restores the full spring and lerps posRound.y toward -0.75f. In the bow code, Right and idle are handled together: pullTimer and bowstringValue reset and the current arrow is dealt with. A new arrow comes from GetArrow only when the stored attackState is idle at the moment Left is pressed. That last check compares the stored field, not the incoming parameter, and it has to become Prepare as well. If it does not, the bow never nocks.

Other scripts still need a look for the same problem. Any leftover reference to AttackState.None, WeaponType.Melee, or ArmState used where WeaponHand is meant will break the build the same way. The input side should also be checked to confirm it really sends Prepare when nothing is pressed.

A test should set each weapon kind to Prepare and check the spring values: 0.33f of initialSpring for a sword and the full value for a shield. For a one-handed sword, the opposite hand's state should act as idle. For the bow, going from Prepare to Left should call GetArrow once, while going from Right to Left should not.